The start-up test checks the main window's preset selection, preset label and width at the moment the test runs. Other tests in the same run now change the common preset on that shared window. The start-up test therefore passes or fails depending on test order. It should check how the window actually started, whatever runs before it.

Right now the start-up test reads window.CmbCommonPreset.SelectedIndex, window.LblPreset.Text and window.Width live and compares them with CInt(SavedPreset), the matching preset name and SavedWidth. TheProgram.Main hands back one window for the whole run. The new controls tests and the video test set CmbCommonPreset.SelectedIndex to presets such as H264_HQ or H264_BASE, so a live read no longer shows the start-up state.

I could reset the preset and width after every test. That is fragile, because each new test would have to remember to do it. Instead I'll record a snapshot as a tuple in the start-up path, right after window.Show(), and assert against it with a single tuple comparison. If that path never sets the snapshot, it keeps its default and the assertion fails loudly instead of passing by accident. The Items list check can probably stay live, since nothing seems to change the preset list, but that still needs a look. The test should pin that the snapshot equals the saved preset index, its name, and SavedWidth.